After the terminal view is unloaded and then loaded again, for example when switching away from a device's tab and back, typed commands no longer reach the device. The view should keep handling entered commands across any number of unload/load cycles.

Right now OnTerminalViewLoaded unhooks itself from Loaded and hooks OnTerminalViewUnloaded. OnTerminalViewUnloaded unhooks itself and removes OnTermCommandEntered from Term.CommandEntered. Nothing ever re-subscribes to Loaded, though. On a second load the handler does not run, so CommandEntered is never re-attached, and the terminal stops responding after the first unload. The self-unhooking was only meant to avoid a double subscription when Loaded fires twice without an Unloaded in between.

The smallest fix is to re-add OnTerminalViewLoaded to Loaded inside the unload handler. The two handlers then alternate, and each load is paired with exactly one unload. Subscribing once in the constructor and never unhooking would bring back the double-subscription risk, so I'm keeping the alternating pattern and updating the comment to describe it. A test should put the view through load, unload, load and check that one entered command is handled exactly once.